The Bonus Fiscali results page still uses names for substitution types, bonus types, structure types and the Legge 90 intervention type that no longer match the real definitions, which now use different names. As a result it probably does not build, and where the old and new names line up differently it groups interventions wrongly. For example, the serramenti note about solar films, mobile shading and blackout closures is tied to boiler and VMC types. The page should list, colour and annotate each intervention by what it really is, consistent with the rest of the project.

This control writes the HTML for the fiscal-bonus results in several places. It has a Select Case over each substitution's Tipo that decides which items are always listed and which only when ClGlobal.prog.SuperBonus is on. It has a second Select Case that writes one scenario row per substitution. It has the CSS block that builds colour classes from clSingoloBonus colours, the building table with the demolition-and-reconstruction row in designer mode, and the Superbonus serramenti row with its extra note. Every one of these selects on enum members such as Solare_Solare, ACS_SostituzioneBoiler, EcobonusFacciate, EcoSismaBonus_Intervento_e and Demolizione_ricostruzione. Those names no longer match the enums they point into.

A plain one-to-one rename would be wrong, because the old names do not describe what each branch does. The clearest case is the serramenti row. It checks for boiler, exchanger and mechanical VMC substitutions, but the note it adds says the cost includes solar films, mobile shading and blackout closures. So those three checks have to become E_PELLICOLE, E_SCHERMATURE and E_CHIUSURE. The same three types make up the indented "&bull;" sub-rows in the scenario table, which fits them being accessories of a window replacement. The main rows, which carry area and a thermal-bridge flag, belong to E_STRUTTURA and E_RIQUALIFICAZIONE. The Superbonus-only group is E_GENERATORE, E_SOLARETERMICO_FOTOVOLTAICO, E_COLONNINA, E_ELIMINAZIONE_BARRIERE and E_BACS. I am mapping by meaning, branch by branch, and not by position in the old list.

There is one asymmetry to settle. In the per-scenario row writer the old Superbonus group had six members, including SostituzioneVentilconvettore. That slot becomes E_STRUTTURA_ZNR, which fits how other forms treat E_STRUTTURA_ZNR as its own kind of structure intervention. The listing Select Case above has only five members in its Superbonus group and never had that slot, and its comment says any type not named is never listed. So E_STRUTTURA_ZNR will get a scenario row but will not appear in that list. That difference needs a look before I call it final.

The bonus-type and structure names follow the same rule. The thermal-bridge flag compares TipoStruttura with E_PONTE. BONUSCASA and BONUS_FACCIATE share the facciata colours, and the CSS builder uses BONUS_FACCIATE for both of those classes. SuperBonus is grouped with SISMABONUS. ECOBONUS_SISMABONUS_UNA_CLASSE keeps the 2024 year check and ECOBONUS_SISMABONUS_DUE_CLASSE keeps the 2025 check. The Legge 90 check moves to NN_Nuova_costruzione_o_demolizione_e_ricostruzione. That member also covers new builds, so the "demolizione e ricostruzione" row will now read yes for a new construction too, and the wording should be checked. The CSS class names themselves, sfondo_facciata, sfondo_super and the rest, do not change, so the templates do not need touching.

Other forms depend on the same enums. The comparison tab, the intervention editor and the asseverazione printout each need their own remapping, and I will do them together so the project builds. The rule there is the same: follow meaning, not position. One thing I would check there is the asseverazione printout, where REN_NuoviInterventiSuperbonus and REN2 take over from ecoBonusSuperBonus and superbonus when choosing which saved deduction data to read.

A test should build a scenario with one of each substitution type. It should check that the three accessory types show up as bullet sub-rows with "-" as area. It should check that the Superbonus-only types appear only when SuperBonus is on, and that the serramenti note appears exactly when a pellicole, schermature or chiusure substitution exists. It should also check that BONUSCASA and BONUS_FACCIATE get the facciata colours, and that the intervention-type colour rules change at the expected annoDataDIA years.